When a file already exists in the target folder, the overwrite prompt asks a yes/no question ("Soll diese Datei überschrieben werden?") but only shows OK and Cancel buttons. The same happens for the follow-up "overwrite all files" question. Users need real Yes, No and Cancel choices, so they can skip a single file without aborting the whole operation.

Both prompts call CUtil.ShowMsgBox with eMsgBoxButtons.OKCancel. The switch on the returned DialogResult starts with a case for DialogResult.Yes, and in the second prompt that case sets overwriteAllFiles. With OK/Cancel buttons the dialog probably returns OK or Cancel, never Yes. So the Yes branch likely never runs, and the user has no way to say "no, but keep going." The wording of both questions already expects a yes/no answer.

The fix is to pass eMsgBoxButtons.YesNoCancel in both calls. The switch already checks Yes, and probably No and Cancel further down, so it can stay as it is. The other option would be to rewrite the switch around OK, but that would still leave no separate "skip this file" answer. I still need to confirm that CUtil.ShowMsgBox maps YesNoCancel to the standard Yes, No and Cancel results. A test should check three things: Yes overwrites the file, No skips only that file, and Cancel stops the loop. It should also check that answering Yes to the second prompt sets overwriteAllFiles.